The comments above the tests in KernelTests open with job numbers ("Job 9:", "Job 13, special VVCP mode:") and one speaks of "the gates of the first commit". Those labels point to a numbering and a history that a reader of the test file cannot see, and they date quickly. I want each comment to say only what its test checks, so the descriptions stay readable and accurate without outside context.

Every test in this class carries a short comment that says what it checks, but each one starts with a tag such as "Job 9:" through "Job 13:". Two of the comments cover the next-load-step behaviour and both are tagged "Job 13". The comment on LicenceIsRefusedAndGatesHold also mentions "the gates of the first commit", which ties the text to a point in history rather than to what the test asserts. None of this helps someone who reads the test to learn what it pins down.

I will strip the job prefix from each comment and capitalise the sentence that follows, so the descriptive part reads as it did. For the licence test I will change "the gates of the first commit" to "the licence gates", which names what the test holds without any history. I will leave the second Job 13 comment as "Special VVCP mode:" so that it still reads as a variant of the neighbouring-steps test. Its figures stay as they are: 10 % for the step up, 8 % for the step down, against 9 % allowed. So does the line about the missing unit file.

This touches comments only. No test names, attributes or assertions change, so behaviour stays the same and no new test is needed. It is still worth a quick search of the project for other "Job n" references that now point at nothing.